The cartoon replay window does not yet do its job. Its rows take their category from a field that nothing in the window ever sets. Labels, blind states and the Tutorial-versus-Prologue split can therefore come out wrong after switching tabs. The window also still lacks the two pieces its callers expect: building the entries for each category, and playing the chosen cartoon. Each tab (character update, tutorial, prologue, scenario) should list its cartoons, with scenario cartoons in scenario order. Picking an entry should replay that cartoon inside the window.

Right now `TryCollectionList` takes the group id, asks for that category's cartoon list, and resizes the scroll content to the list's count. The per-row update then reads `_cartoonType` to decide how each row looks. Nothing in this path assigns `_cartoonType`. The type a row uses is whatever was left in the field, not the category of the list on screen. The existing comment admits this and points to the selected type set in `eventCartoonInfo`.

I could read the type from the selection event, but the real requirement is that rows describe the list they belong to. The one place where list and category are tied together is the rebuild. So I assign `_cartoonType` in `TryCollectionList`, just before building the list, with the same cast. The Tutorial rule depends on this: only row 0 is the tutorial and later rows are treated as prologue, so a stale type would mislabel every row. I also rewrite the comment to say the field is set on rebuild.

Next, the list builder the window already calls. For scenario cartoons, each scenario exists once per difficulty, so I keep only the `Easy` entries from the scenario reader and sort them by `ID`. That gives exactly one row per scenario in a stable order. Character update, tutorial and prologue have no per-row data. They get as many null entries as `cartoonCount` gives for that category, so the count still drives the scroll list. A null script is fine for rows: the list item's interactable check only gates scenario rows that have a script, and it leaves everything else open. A category with a count of zero simply yields an empty list.

For playback, I map the category and `_scnarioindex` to a bundle scene name:
- "Charupdate" and "Tutorial" use the index plus one.
- "Prologue" has no number.
- "Cartoon" uses the index as it is.

`_scnarioindex` is probably set by the row selection, which I should confirm. I look up the window's `CartoonComponent_Replay` including inactive children. If it is missing, or the type matches no case, I return and do nothing. Otherwise I activate it, initialize it for asset bundles and show the scene. The component side's scene loading and page setup are changing alongside this, so the bundle path convention there needs to match these names.

Tests should pin down several behaviours:
- Switching groups updates `_cartoonType` before the rows refresh.
- The scenario list holds only `Easy` scenarios in ascending `ID` order.
- Each other category's count equals its `cartoonCount` field.
- The scene name is correct for each category at index 0 and at a later index, including the off-by-one difference between scenario and the numbered categories.
- Playback with no replay component neither throws nor activates anything.